Several test classes each keep their own copy of the helper that runs a scalar query straight against the test database. The copies differ: only some turn a database NULL into null. Direct-database reads should go through one place and behave the same everywhere.

Right now ContractOrderTests has its own ScalarAsync that opens an NpgsqlConnection on _app.ConnectionString, binds the parameters, runs ExecuteScalarAsync and maps DBNull to null. FinanceReportTests and ProductionShippingTests carry near-identical copies, and those copies return DBNull as is. The Db helper maps both null and DBNull to default. AppFixture already has a public ScalarAsync and an ExecuteAsync, so the fixture is the obvious single home. I'd make the fixture's ScalarAsync convert DBNull to null and document that, then turn each class's helper into a one-line delegation to it. That keeps every call site the same and lets these files drop their Npgsql using. I prefer this to deleting the per-class wrappers, which would mean touching many call sites.

ExecuteAsync can also route through ScalarAsync, since the scalar result can simply be ignored. The Db helper then only needs a null check. The edge case is callers that compared the result to DBNull. Those in FinanceReportTests and ProductionShippingTests probably need a look. A test should pin down that a NULL column and a no-row query both come back as null.